The test scene only fills in the level-1 contents array on the GUI. For levels 2 to 20 the matching inspector arrays are never set, so restarting a later level cannot be checked against that level's own content objects. Every level's array should hold its three content objects.

Right now the scene builder creates 20 `ContentsForLevels` parents, each with three `Content` children. Only when `i == 0` does it copy a child into `gui.Level1Contents`, which it sized to 3 beforehand. The other level arrays on `guiScript` keep whatever default they had, probably null. A restart on level 2 therefore can't bring back level 2's objects in the test scene. A test that swaps out `Level1Contents` would also not notice if restart wrongly reached for level 1's array.

I'll build a fresh three-element array per level and assign it to the field named `"Level" + (i + 1) + "Contents"` by reflection. This avoids twenty near-identical assignments. `GetField` with no binding flags only finds public fields, so each of those twenty fields has to be public and named exactly that. I still need to confirm this. A missing field would fail loudly with a null reference, which is acceptable in test setup. The test should set `Level1Contents` to a fresh four-slot array so it no longer holds the scene's objects, then enter level 2 and disable one of its content children. It should then restart and assert that the output has no error, the child is active again, and scoring is re-enabled.